The menu-transition scripts still get the size of their tagged GameObject arrays through UnityScript runtime helpers, and string building elsewhere goes through Boo runtime helpers. These plain C# scripts should use ordinary C# idioms and stop depending on those legacy language runtimes, with no change in behaviour.

In BackToMainMenu the coroutine waits 11.5 seconds and then collects everything tagged "buttons" and sends each one "outAni". After that it collects everything tagged "transition" and sends each one "menuTrans". Both loops bound their index with global::UnityScript.Lang.Extensions.get_length. The arrays are plain UnityEngine.GameObject[] values returned by FindGameObjectsWithTag, so the built-in Length property gives the same count, and the call into UnityScript is only extra coupling. Switching to buttons.Length and trans.Length keeps the loop bounds and the order of SendMessage calls exactly as they are.

The same loop pattern appears in CreditsScript, SetupScript and BackToMenuSetup, so I update all of them together. countScore swaps RuntimeServices.op_Addition for plain "" + score, which still turns the int into text. After this I should search for any remaining UnityScript or Boo references before dropping those assemblies. A test should check that, when nothing carries a tag, the loops simply do nothing and every tagged object still gets its message once.